In `GetDisplayName`, the local that builds the returned string is called `firstName`. It actually collects the first letter of the first name plus the first letter of the last name, so the name misleads anyone reading or changing the helper. Give it a name that matches what it holds. Callers must see exactly the same output. This is part of a wider cleanup of misleading variable names across the app.

`GetDisplayName` takes optional `FirstName` and `LastName`. When `setTwovalue` is true it splits `FirstName` on spaces and turns the upper-cased first character of the second word into `LastName`. It then sets a local to the first character of `FirstName`, appends the first character of `LastName` unless that character is a space, and returns the result upper-cased. The local is named `firstName`, which sits beside the `FirstName` parameter and reads as if it held a name. It really holds initials. I'll rename it to `initials` in its declaration, both assignments and the return, and change nothing else.

This is purely cosmetic. The null and empty checks, the space check, the try/catch that logs and falls through, and the final `ToUpper` all stay exactly as they are. A test should check that the output is unchanged: "John" with "Smith" gives "JS", `setTwovalue` with "John Smith" gives "JS", and a null first name returns an empty string.